When an API update sends both a cost and a currency reference, the cost is converted using the record's old currency rather than the newly supplied one. The stored value ends up wrong. Cost conversion should use the currency given in the same request.

In the API-to-business mapping, the cost block runs before the currency is assigned. A comment there says cost is converted from the record currency into the stored value, so the conversion probably reads busObject.CurrencyUID. When one request changes both fields, that conversion sees the previous currency, and the new CurrencyUID is only written afterwards. I could pass apiObject.CurrencyRef into the conversion explicitly. Moving the CurrencyRef assignment ahead of the cost handling is simpler, though, and any later logic that reads busObject's currency then sees the same value. Unit of measure and account handling don't depend on the order, so they stay as they are.

When CurrencyRef is null, the existing currency still applies, so nothing changes for that case. I still need to check whether the conversion helper really reads CurrencyUID from busObject, and whether other mappers with the same pattern need the same fix. A test should update cost and currency together and assert that the stored value comes from converting with the new currency. A second test should send cost alone and confirm it still converts with the existing currency.